Importing cards from an Excel workbook only brings in the card rows. The organisation details that the README layout places in C2:C4 of the card sheet (name, OGRN, OKVED) and the summary table under the named cell СВОДКА_ВСЕГО are ignored, so users have to type the customer and all the headcount totals again by hand. The file menu's Excel import should carry the organisation and the summary into the page along with the cards, for both .xls and .xlsx workbooks. A field left blank in a later workbook should not wipe a value an earlier import already filled in.

Today the import test builds one 29n .xlsx with the named cell "Фамилия" at A1 and a single card under it. It reads that file with ExcelReadHelper.ReadFromFile and calls cpw_meo_arm_ImportCardsFromExcel on the page itself, then only checks that one row was added. That skips FileHelper entirely, so nothing on the file menu's path is tested. It could not see an organisation or a summary even if FileHelper passed them on.

On the FileHelper side, ImportFromExcel is being split. The dialog overload keeps choosing a file, and a new overload takes a filename. That overload reads the cards, the summary and the organisation through ExcelHelper and hands all three, serialised, to the page script. A failed organisation read is logged and the cards still load. I also need FileHelper public so the test can call the filename overload directly. That is better than copying the read-and-invoke logic into the test, which is what the current test effectively does with ExcelReadHelper.

The workbook builder has to follow the README layout. The organisation goes in C2:C4, so the card table's named cell moves down to A6, with the card row beneath it. The summary gets its own sheet, "Сводка", with "всего" in B1 named СВОДКА_ВСЕГО, row labels in column A and numbers to the right. I'll make the builder take the workbook object, file name, names, organisation strings, card values and an optional summary. Then one helper covers an HSSF .xls and an XSSF .xlsx. Card values are typed: DateTime cells get a dd.mm.yyyy style, doubles stay numeric, strings are text, and nulls leave the cell empty, as in the 302n card's ninth column.

The scenario I want runs in order. First I call SaveAs, so NeedSave afterwards reflects only the imports. Then I import a 302n .xls (name НОМЕР_СНИЛС, SNILS first) with full organisation data and a four-by-four summary. After that comes a 29n .xlsx with blank name and OGRN, only OKVED "62.02", and no summary. The second import is the edge case: its blank name and OGRN must not overwrite "ООО Ромашка" and its OGRN, while its OKVED should replace "62.01". Its null summary must leave the first summary in place. That merge probably lives in the page script and still needs a look to confirm it skips empty strings and a null summary.

The assertions pin the outcome through content. After UpdateRevision, the test expects three records, a valid organisation and NeedSave true. The customer reads "ООО Ромашка 1027700132195 62.02". The sixteen nums_* fields map row by row to the all, hazard, periodic and patholog rows, each as total, woman, child and invalid, in the order 10,4,1,0 / 8,3,0,1 / 6,2,0,0 / 1,0,0,0. The .xls card becomes "Петров Иван Сергеевич", male, 02.01.1979, duty 120, Сварщик, order 1, issues 1.2., works 4.1. That checks capitalisation and the 302n column order. The .xlsx card keeps its earlier expectations: Иванова, order 2, hazards 1.2.,4.1.

The test name changes to say that cards, organisation and summary are imported. The old "excel_added" value goes away, since ImportFromExcel returns nothing. The mee and mec expectations stay as they are. The estimation list's customer assertion of "ООО Оценка" goes too, because the Excel organisation now replaces the customer name.